If I leave the open fridge with Unfocus while the cursor is over a food, that food keeps its outline highlight. Its hover hint also stays on the HUD after the view has switched back to the global view. Leaving the fridge should clear both, so stale fridge cues do not linger over other gameplay.

On leaving Open, Open_Exit sets foodSelectHelper.isActive to false and hides the ready objects. That flag probably only matters the next time the helper updates. Once the state has moved away from Open, that next update may never happen, so the outline and the hint from the last hover stay as they were. The simplest fix is to call foodSelectHelper.Update() right after deactivating it, so the helper runs its own inactive path and tears down the highlight and hint. I would rather reuse that path than duplicate outline and HUD clearing in Open_Exit. It is worth checking that Update() with isActive false really does disable the outline and drop the hint.

The existing test only presses Unfocus. I extend it to point at the beef, wait 0.2 so the hover registers, and then unfocus. It then asserts that the beef's RefrigeratorFood outline Behaviour is disabled. It also moves the mouse to 1400 1000, waits 0.3, and asserts that HudText for OperationButton.Left is null. The existing checks on the view, the door, the camera and the plate stay.